The chart model still switches on `AbscissType.Distance`, so it no longer matches the abscissa type used now for run-string/distance charts. The axis bounds and the per-chart-type series building for that abscissa need to work again, so distance-based charts render correctly.

The model switches on the abscissa type twice. First it sets the axis range: the time case sets `AxisXMax` from `maxudt` minus `sendutc` in seconds, and the distance case takes the largest last abscissa value across the series, with 0 appended so `Max` never runs on an empty sequence. Later it switches again and, for the distance case, branches on `parm.chartType`, starting with `ChartType.Group`. Both places still name `AbscissType.Distance`. The enum member to use here is now `AbscissType.RunString`, and it probably comes from the `AutoGRAPH.Extensions` namespace, so the file needs that using.

I am only changing the case labels in both switches and adding the using. I am not adding a second branch or mapping one value to the other, so the code inside each case stays as it is. Both labels have to change together, or the axis range and the series building would fall out of step. I still need to check that `RunString` resolves to the intended enum without ambiguity against `AutoGRAPH`. A test should confirm that a run-string chart computes `AxisXMax` from the series' last abscissa values, gets 0 when there are no series, and that the `ChartType.Group` path still builds its series.